The email endpoint currently sends to any address a caller supplies and uses the caller's own address as the sender. It should only deliver to the office addresses configured for the service, send from the service's own address, and still let recipients reply to the original caller.

Right now the send method builds a MailMessage straight from emailMessage.From and emailMessage.To. Whoever calls the service chooses both the recipient and the apparent sender, so it will relay mail anywhere and claim to be anyone. I want the allowed recipients and the sender address to come from Web.config appSettings, MailRecipients and MailFrom, rather than be hard-coded, so the office can change them without a rebuild. The caller's address goes into ReplyToList so replies still reach them. A To address that isn't in the list returns false before any message is built, and the existing try already covers failures.

MailRecipients is a comma-split list and the match is exact, so spaces after commas or a different case would cause a rejection. That's worth keeping in mind when filling in the config. A missing setting would throw inside the try, and the catch probably still needs a look. An empty To already fails the membership check. The test should check that the office gets the mail with From set to the service address and Reply-To carrying the caller. It should also check that an outside address returns false and sends nothing.